If the player takes damage that drops below the maximum and then regains consciousness before the screen has gone fully black, the died state stays set. The next blackout then behaves wrongly. Each revival should fully end the blackout, so the next one starts fresh.

In CharacterDamage, the revival branch runs when FadeScreen.FadeNextValue is not 0. It resets FadeScreen.CurrentFadeTimePeriod to CharacterWakedTimePeriod and sets FadeNextValue back to 0, which keeps the branch from repeating. It also restores CharacterLook.LookX's rotation and sends enemies back to their default positions. What it never does is clear CharacterDied. Damage can fall below the maximum before the screen is black, and in that case the character wakes with CharacterDied still true. The next blackout then probably skips its setup or misbehaves, because it reads as already dead.

The simplest fix is to set CharacterDied to false right in this branch. That is where the blackout ends, so revival becomes the one place the flag is reset. I'll also update the comment to explain the early-recovery case. I still need to check the other places that read or set CharacterDied, to confirm none of them expects it to stay true after waking. A test should let damage drop below the maximum mid-fade, let the character revive, and then check that a second blackout starts from scratch and stores a fresh CharacterRotationBeforeDied.